The Views code-behind is hard to read. In the orientation handler, the two booleans that remember which popups were open before the visual state switch are called b1 and b2. In the clock tick, an extra ToString() is applied to a value that is already text. I want the names to say what they track and the redundant call gone, with no change in behaviour. That way the page is easier to maintain alongside the other views being tidied the same way.

The orientation handler closes ItemsSortPopup and OrdRemarksPopup if they are open, calls VisualStateManager.GoToState with the orientation name, then reopens whichever ones were open. The memory of which were open lives in b1 and b2, and nothing in those names ties them to a popup. I'll rename them sortpopup and remarkspopup, which is the naming the sibling CustomerItems page is getting for its equivalent flags, so both pages read alike. Each rename must be applied at all three spots: the declaration, the assignment inside the IsOpen check, and the reopen condition after GoToState. Leaving one behind would break the build or, worse, cross the two popups. The logic itself stays as is: the reopen still only happens when the flag is set and the popup is currently closed.

In timer_Tick, the code calls App.timeFormater.Format(DateTime.Now) and then ToString() on the result. Format on a date formatter probably already returns a string, so the extra call adds nothing, but I'll confirm the return type of timeFormater before dropping it. There's nothing new to unit test here. A quick manual check should confirm that rotating with each popup open brings it back, and that the clock text still updates.